Flipping a placed symbol does not behave as it should. When a valve from the library is mirrored horizontally and then vertically, its attribute texts and balloon are not kept beside it. Turning it afterwards with RotateLeft should leave it where it is and never lose it. A flipped symbol should keep its texts and balloon at the symbol and stay in place through later rotations, so drawings remain readable after editing. The existing mirror test and the envelope-line/text test also need to pin down the expected results.

Today, in `MirrorSymbols`, the non-stacked branch calls the `MyMirrorSymbol` that sits on `CCommand`. That routine mirrors the contents of the symbol's block definition in place. It is not the mirroring the symbol-insertion side uses, and that side is the one that knows how library symbols carry their attributes and balloons. The existing test in this class flips a plain test symbol at the origin horizontally, runs RotateLeft, and then flips it vertically. Its expected port positions follow whatever the rotation did in between. So it never checks a pure double flip, and it never looks at texts or balloons at all.

My plan is to route the non-stacked case to `MyMirrorSymbol` on `HyDrawCAD_InsertSymbol.CInsertSymbol` in the `HyDrawCADInsertSymbol` assembly. I resolve it by type name through `Activator.CreateInstance` rather than with a project reference. That assembly probably already depends on this one, so a direct reference would likely create a cycle, though I still need to confirm this. The late-bound call passes only the object id and the flip direction. At the same time I make `Pumpsymbol` a required `ByRef` parameter on the `CCommand` version. The doc comment says the routine only ever sets it to True and never resets it, so the caller's value carries in. Making it required stops any remaining caller from silently falling back to a default, and the compiler will show me each such call site to check. Balloons and terminators are still relocated after mirroring in every branch, so that step stays where it is.

I am rewriting the first test as a pure horizontal-then-vertical flip of the symbol at the origin, with no rotation in between. After the horizontal flip, port B should be near (-10, 5). After the vertical flip, port A should be near (0, -5). Both expectations follow from mirroring about the insertion point. The rotation check moves into a new test that uses a real library valve, because that is where the bug shows.

The new test loads the objects manager assembly as well as the plug-in. It inserts a valve at (100,50) through `P015_HyDrawCADInsertSymbol.InsertValve` and flips it both ways. It then collects the block reference's attributes together with the balloon entities from `GetSymbolBalloonIDs`. It asserts there are more than three of them, so the check cannot pass on an empty set. For each one, the lower-left corner of its extents must lie within 5 units of (100,50), and the failure message should print that point. After that it runs RotateLeft on the handle and checks two things: the reference is not erased, and its position is still within 5 of (100,50). The edge case I care about is the symbol being replaced or moved during rotation after a flip.

Separately, I am dropping the manual creation of the ISO_LIN_ASS and ISO_TEX_DES layers from the envelope-line and HyDrawText test. The test should show that `DrawEnvelopeLine` and `DrawText` work on a fresh drawing without preparation. That relies on the commands creating or finding their layers themselves, and I still need to verify that on the command side before relying on it.